The host example drives the game through typed commands, but it has two gaps. First, some buttons carry no label text, and their object names are generic, so tap cannot reach them. Such buttons are recognisable only by the sprite or texture they show. Second, native code hands results back to the game by sending a text to a named object's method, and the host has no way to imitate that. Flows that wait on such a callback therefore stall. I want tap to also match a button by its sprite or texture name, and a new typed command, send OBJECT METHOD TEXT, that delivers a text to a named object's method the way native code would.

Today FindClickable tries three things in turn. It first looks for a label whose text equals the argument, then for an active clickable object whose name equals it, then for a label whose text contains it. Each step applies the #N skip. A button drawn only as an NGUI sprite or texture, with no label, matches none of these unless its object name happens to fit. The command loop already routes link through GameObject.Find("TransferObject").SendMessage("RegistTransferInfo", ...), which is a special case of the general thing native plugins do. There is no general form of it.

For tap, I'll add one more fallback at the end of the chain. It matches clickable objects whose UISprite.spriteName or UITexture.mainTexture.name equals the text. Putting it last keeps every existing match winning as before, so commands that already work don't change behaviour. Both components are optional, so null-conditional access is needed, and a UITexture may have no mainTexture. I use an exact match rather than Contains, because sprite names in an atlas often share prefixes. The #N skip applies here as it does elsewhere, and the tap doc comment needs updating to mention sprite and texture names.

For the new command, I split rest into at most three parts. That way the text keeps its spaces, as UnitySendMessage passes an arbitrary string. The handler waits for the object with WaitFor, as tap does, because the receiver may not exist yet when the command is read. If the object never appears, or no method was given, it prints an error and returns false. A missing text becomes an empty string. After sending, it waits two frames like link does, so the game can react before the next command. SendMessage here requires a receiver, so a wrong method name shows up as Unity's usual error rather than silently passing. I think that is preferable in a test tool. The header comment listing commands needs the new entry.

A test should pin a few things down. Tapping by sprite name should hit an unlabelled button. A label match should still win over a sprite match. Tapping #1 should choose the second sprite match. Send with a multi-word text should deliver it intact, and send with only an object name should report an error without throwing.